The Elmebex video plugin is still written against the old video player contract. The host application has moved to the second version of the plugin interface. That version renames the pan/tilt directions (for example TopLeft becomes LeftTop and Up becomes CenterTop) and the zoom values (ZoomIn becomes In). It also expects the player to say which kind of container ShowVideoPlayer is given. The plugin needs to implement IVideoPlayerPluginV2, report that it is hosted in a WPF Border, and keep PTZ and zoom control working with the new names. Without this the plugin cannot be loaded by current hosts.

Today VideoPlayer implements IVideoPlayerPlugin. Its PluginType property returns PluginType.Live, and the doc comment describes that value as being about live versus playback access to the VMS server. The pan/tilt handler switches on names like TopLeft, Up, Right and Left, and each case calls _client.SetPtz with small ±0.1 steps on the pan and tilt axes. The zoom handler switches on ZoomIn and ZoomOut and applies ±0.1 on the zoom axis. Stop on either handler sends all zeros. All of this matches the old contract.

The V2 contract changes the meaning of PluginType: it now describes the UI surface that ShowVideoPlayer hands over. Our player renders into a WPF Border, so the property returns PluginType.WPF, and I update the comment to match. PanTiltType now names positions as horizontal-then-vertical: LeftTop, CenterTop, RightTop, RightCenter, RightBottom, CenterBottom, LeftBottom, LeftCenter. ZoomType uses In and Out. I rename each case in place and leave the SetPtz arguments alone. I do not add a translation layer, because the camera behaviour is the same and only the enum names changed. The one risk is a mismatched mapping, for instance a Top case wired to negative tilt, so I check each direction against its sign. The Export attribute still names IVideoPlayerPlugin. Whether that should export the V2 type, or both, for MEF discovery depends on how the host imports plugins, and still needs a look.

Other pieces move with the contract. A small extension maps ElmebexCamera to the contract's Camera, carrying id, name and isPtz into Id, CommonName and IsPTZ. A standalone example exercises the client directly: connect, list cameras, stream URLs, thumbnail, clip and PTZ. Any other V2 members the interface demands also need implementing.

A test should send every PanTiltType and ZoomType value to a fake client. It should check that the exact x, y and z arguments are passed, that Stop sends zeros, and that PluginType reports WPF.